In DbElementPnt_SeachByName, the string parameter is called `data`, which says nothing about what it holds. The doc comment says the method searches by point name. The parameter should be named for what it is, so callers and readers don't have to guess. Behaviour must stay the same.

Right now DbElementPnt_SeachByName takes an element list, a DbHorizontal and a string called `data`. It returns null if the horizontal is null, the list is null, or the string is null or empty. Otherwise it uses Find on the list and returns the first DbElementPnt where the string equals PointCtrl.PointName and the HorizontalID matches. Since the string is always compared against a point name, `data` is just a vague name. I'm renaming it to `pointName` and updating its two uses, the guard and the predicate. I'm leaving the misspelled method name alone, because renaming the method would mean touching every caller. The method is private static, so only callers in this file could need to change. I'll still search this file for any named-argument uses of `data`.

No behaviour changes. The null and empty guard stays, and the comparison is still plain ordinal string equality. A quick test could confirm that a matching name and horizontal return the element, a mismatch in either returns null, and empty input returns null.